In the poll mission's step transitions, the local variable that holds the horizontal slide distance is named `screenWidth`, but it is not the screen width. It is 1.2 times the scaled UI width. The misleading name makes the slide code harder to read and easy to misuse. Please give it an accurate name, with no change in behaviour.

`PollMission` computes the distance in two places: when the current section slides out, and when the next section is placed off-screen before sliding in. Both compute `Mathf.RoundToInt(MainSceneController.Instance.GetScaledUIWidth() * 1.2f)` and store it in a local called `screenWidth`. The nearby comment already explains that the factor of 1.2 is there so the section ends fully off screen. The value is therefore a slide distance, not a width, and a reader could easily reuse it where the real UI width is needed. I'll rename it to `slideAmount` in both methods.

I considered pulling the calculation into a shared helper, since it is duplicated. I'm keeping this to a pure rename so the change stays trivial to review. The direction logic stays exactly as it is. Going forward subtracts the amount on exit, going back adds it, and the entry offset is chosen by comparing `_previousStep` and `_currentStep`. Both variables are locals, so nothing outside these methods needs to change. Any test would only need to confirm that section positions before and after a transition are the same as they were before the rename.